The monthly named average-employment report can be produced from the menu by running a new calculation ("Nowe naliczenie") and then printing the named list with the option to adjust FTE for sick leave. No test covers this full path today. Existing tests print from data that is already in place, so a fault in the menu calculation or in the sick-leave adjustment would go unnoticed. We want a test that runs the whole flow for March 2024. It should check that an employee with 15 days of sick leave gets an adjustment of half an FTE, and an employee with no absence gets none.

The tests for the named average-employment report already check the printed text for data that is set up in place. The nearby test expects lines such as "2  2  Nowak Anna" with 0.5 and a total line "Razem:  1.5". That covers the layout, but not the path users actually take. In that path they open the menu entry StatystykiSredniomiesieczneImienneXKP, start a new calculation, pick a month, show the statistics, and print with sick-leave correction turned on. The calculation step runs the generating procedures (the summary names KPGenStanZatrMc and KPGenStanSOMc), and the correction depends on absence records. Neither is exercised together with the print, so that is the gap I want to close.

I will drive the real windows through the existing ZMenu helper, using one handler per window in order. On FrmStatystykiMiesieczneWybor the test clicks "Nowe naliczenie". On FrmWyborDaty it sets PoleDaty to 1 March 2024 and confirms through the accept button with BeginInvoke, so the modal window can close on its own. Back on the selection window, it waits until Wiersze returns rows, then clicks "Pokaż statystyki". On FrmWarunkiPrezentacjiImienne it picks the first entry of cmdStatusZatrudnionych, ticks cbCzyKorektaOChorobowe, and hooks the print preview with KPKadryMenuWydrukiTests.TekstPodgladu before it presses btnWydruk. The remaining handlers close both windows once the text has been captured. FrmWyborDaty probably lives in Infra.Formy, so the test file needs that using. I am choosing this over calling the generating procedures directly, because the point is to catch breaks in the wiring between the windows as well as in the SQL.

The data has to be minimal but complete. The test needs a header for dictionary XSK and a print definition for KP-ST-ZATRSI, one organisational unit K01 in dictionary XSK, a calendar, and an organisational-structure definition (the XSOWykaz, XSOUser, XSOModel and XSODef rows) so the report can group by unit. It also needs an absence code CH whose component type is 'C', which probably marks it as sickness. Two employees get a contract and a KPKHP history row in K01. The KPKHP etat value is passed per person as "001/001" and "001/002", and both are inserted as Imie1 'Jan', so the second one prints as "Nowak Jan", not "Nowak Anna". Only employee 1 gets an absence: CH from 11 to 25 March, not cancelled (Anulowanie 0). That covers 15 calendar days counted inclusively.

The expected numbers follow the rule in the doc comment, 1/30 of an FTE per sick day. Fifteen days gives −0.5 for Kowalski and 0 for Nowak. The assertion matches each whole line: unit heading "K01 - Księg", then number, evidence number, name, FTE 0.5, the two day counts of 31, and the correction. It also checks the newline, so a missing or misplaced correction column fails the test. I format the decimals through ToString("0.0000") so the expected text follows the current culture, as the existing tests already do.

There are a few edge cases to watch. The handler that closes the conditions window must fire only after tekst has a value, otherwise the test would close the window before the preview text is captured. The preview hook is a Timer, so I dispose of it in a finally block even if the menu flow throws. The selection handler waits for rows to appear so it does not click "Pokaż statystyki" on an empty list. Finally, the test asserts that komunikaty is empty, so any warning or error dialog raised during the calculation or the print also fails it.

No production code should need to change for this. If the assertion fails, that points to a real difference between the menu calculation and the expected correction, and I will look into it separately rather than bend the test to match.